In the project picker, typing part of a project number or name and then clicking the search button, or toggling the closed-data box, finds nothing unless the text matches a project exactly. Typing in the boxes already matches partial entries, so the results change depending on which control was last used. Both paths should match partial entries the same way typing does. Also, when the query fails, the grid silently keeps its old rows. The user should be told that the search went wrong, not left looking at stale results.

SearchEvent in PickProject.cs builds a LIKE filter for ProjectNumber and ProjectName from whatever strings the caller passes, and adds no wildcards itself. The text-changed handlers append "%" to the number and wrap the name in "%...%". The search-button handler and the closed-data checkbox handler pass the trimmed text unchanged, so LIKE acts as an equality test there. That is why a partial entry matches while typing and then stops matching after the user clicks search or toggles the box. The clear button passes empty boxes, and an empty string adds no filter, so it does not need this change.

I can fix this in each caller or move the wildcard logic into SearchEvent. If SearchEvent added the wildcards, the text-changed handlers would end up doubling them, and those handlers would have to change as well. The simpler and safer choice is to make the two non-conforming callers do exactly what the text-changed handlers do: a prefix match on the number and a contains match on the name, with an empty string left empty so it still means "no filter". Afterwards I'll update the comment in SearchEvent that describes which callers add wildcards.

On failure, the catch block currently only calls ErrorHandler.WriteErrorLog. I'll add a MessageBox with "查詢錯誤" and keep the grid as it is, matching the messages being added to the count routines elsewhere. A test should check that a partial project number followed by the search button returns the rows starting with it, that toggling the closed box keeps a partial name matching, and that clearing still shows all rows. If a failing query can be forced, the test should also check that the message appears and the previous rows stay.